The Unity scripts no longer build against the updated FENMERIA common and map libraries. The move component still uses a namespace and an error-code name the new library probably no longer provides, and `Quaternion` may now be ambiguous. It needs to compile again and keep behaving as it does now.

Today `setNewTarget` returns `SearchRequest.ErrorCode.INVALID` when `entity` is null. The library's error codes now use an `ERROR_` prefix: the world script's `None` check becomes `ERROR_NO_ERROR`. So `INVALID` probably has no direct counterpart anymore. A missing entity means there is no start position, so `ERROR_INVALID_START_POINT` is the closest fit. The null check runs before the state is set to Calculating, so that early-exit path stays untouched. A test should call `setNewTarget` on a component with no entity and expect that code back.

The `FENMERIA.Common.DataTypes` import can go; I expect it is unused or no longer exists. Some imported namespace probably also defines a `Quaternion`. A single alias to `UnityEngine.Quaternion` settles that more simply than qualifying every use. It mirrors the `Endiness` alias used elsewhere. The world and blocking-plane scripts need matching renames, and the broadcasting script drops two imports.